Clicking the tab that is already on in a building menu turns it off and hides its content, which leaves no tab selected and an empty panel. The tabs should behave like a toggle group: one tab always stays on. Any sibling toggle should also be turned off when another tab comes on.

Right now `Show` reads the toggle's value, sets `Content` active to match it, and notifies `UIBuildingMenu.OnToggleMenu`. When the value is on, it turns off the sibling `UIToggle`s, but only those that also carry a `TabContent`. Nothing stops the user from switching off the active tab, so every tab can end up off and the menu shows no content. I'll collect the siblings once with `GetComponentsInChildren` under the parent. If none of them is on, I force this toggle back to true before activating content and notifying the menu. That way the tab bounces back on, much like a toggle group that does not allow all toggles off.

I'm also dropping the `TabContent` filter so any sibling toggle is cleared. I'm assuming every toggle under the parent is a tab, which still needs a check. Setting `other.value` probably fires each sibling's `Show` again. With another tab now on, the fallback will not re-enable it. A test should click the active tab and confirm that it stays on and its content stays visible. It should also select a different tab and confirm that every other toggle is off.